The class registration code for the circuitry entities in the initialization routine is grouped under placeholder comments: "issue 3", "issue 4" and so on up to "issue 11", plus a vague "(each area's native classes)". The labels say nothing about what each block does. Two of them, "issue 10" and "issue 11", sit right before the hierarchy build with nothing under them. The same "issue 3" label also appears in Terminate. Anyone reading or extending the registration order has to work out each group's purpose by hand. Each group should carry a short comment saying what it registers, and the empty markers should go. Behaviour must not change.

The initialization routine calls Module1.rxInit many times to register each entity class against its parent class name. Between the first two of those calls and the rest, it calls Module1.RegisterAppCleanup and creates the doc manager reactor into GARLETORDocManagerReactor.pReactor, and it finally calls Module1.acrxBuildClassHierarchy. The calls fall into clear groups, but the comments marking them are "issue N" tags that describe nothing. Terminate reuses the "issue 3" tag above the reactor teardown, which only hints that the two places are related.

The real need is readability. The order of rxInit calls matters because a parent has to be registered before its children. A maintainer adding a class needs to know which group it belongs in, and numbered tags give no help with that. I'll rename each tag after what its block does. The cleanup/reactor block becomes "GARLETORHelper: app cleanup and the doc manager reactor". The block rooted at GARLETORAcDbSinglePolyline becomes "polyline entities". The block rooted at GARLETORAcDbBlockReference becomes "block-reference entities", and the GARLETORAcDbLeader descendants become "leader entities". The GARLETORAcDbPipeVSectionBase family becomes "pipe vertical sections". The altitude line and municipal pipe section, both derived from GARLETORAcDbCircuitryEntityBase, become "section details". The remaining mixed set starting at GARLETORAcDbSolidCircle becomes "other entities". The "(each area's native classes)" line goes away because the cleanup comment now covers that spot.

I'll drop "issue 10" and "issue 11" completely. They sit between the last rxInit for GARLETORAcDbCableMarkStyle and acrxBuildClassHierarchy, and no registration follows them. Labels that head no code only suggest something is missing. I could give them invented names, but that would imply content that doesn't exist.

In Terminate, the cleanup comment will be exactly the same text as in Initialize. That way a search for it finds both where the reactor is created and where DestroyReactor and delete run, and the pairing is written down instead of living in a shared number. The text should stay word-for-word the same in both places so that link holds.

Some groups are not perfectly uniform. The block-reference section also holds GARLETORAcDbWorkLoadTable, which derives from "AcDbBlockReference", and GARLETORAcDbBorder, which derives from "AcDbEntity". The "other entities" group ends with GARLETORAcDbCableMarkStyle on "AcDbObject", which is not an entity at all. I won't move any calls to tidy that up. Reordering registrations risks breaking the parent-before-child rule, and this change is meant to touch comments only. The "GARLETORHelper" prefix is my best guess at the area label. It may need a quick check against how the rest of the project names that helper area.

Nothing outside these comments changes. No call, argument or order is altered, so runtime behaviour stays the same. A test would only need to confirm the code still builds. If a check of the registered class hierarchy already exists, it should report the same classes and parents as before.